When dragging a row in the ReorderList, collapsed rows are counted as if they took up space. The carried row lands in the wrong place or jumps around near hidden rows. The drop position should depend only on the rows that are shown, and the row should stay put while it sits between the same shown neighbours.

Right now the code builds `others` from every row except the carried one, collapsed rows included, and passes their `DesiredSize.Y` heights to `SlotFor`. The slot it gets back is an index into that full list. The code then compares it with `_order.IndexOf(carried)` and inserts at that index. Collapsed rows take up no space on screen, so the computed slot drifts away from what the user sees. I expect their desired height is zero or stale, though I would still need to check that. On top of that, even a correct slot among visible rows cannot be used directly as an index into `_order`.

My fix is to keep two lists. `others` holds only the non-collapsed rows and is used to compute the slot. `rest` holds every row except the carried one and is used to turn that slot into an insertion index: the position of `others[slot]` in `rest`, or the end of `rest` when the slot is past the last visible row. Any position after the previous visible neighbour and up to that index counts as the same slot. So I only move the row when its current index falls outside that range, which stops it hopping across collapsed rows for no reason.

A test should check three things. First, a list with collapsed rows between visible ones keeps the carried row in place while it is between the same visible neighbours. Second, the row moves correctly when it crosses a visible row. Third, dropping past the last visible row works.